Several conversion helpers in the DotNetUtilities.Helpers namespace are written in a cluttered way. There are scratch blocks that declare a byte only to format it right away. There are temporaries that are assigned once and then returned. There are out parameters that are initialised twice. This makes simple routines such as the hex-string builders, the hi/lo byte combiners and the float/uint reinterpretation helpers harder to read and review. The code should be tidied so each helper states its intent directly. Every result, signature and exception behaviour must stay exactly as it is today.

Several helpers here carry redundant scaffolding. The hex formatters open a bare block, declare a `byte val`, copy `list[0]`, `list[offset]` or `data[0]` into it, and only then call `ToString("X2")`. `HiLoToUInt16` and `HiLoToInt` compute into a local `Res` and return it. `UInt16ToHiLo` sets `hi` and `lo` to `new byte()` and then overwrites both straight away. The unsafe `FloatToUInt32` and `UInt32ToFloat` dereference a pointer into a local before returning it. None of this changes behaviour. It just adds noise around logic that is one expression long.

My plan is to inline each of these: format the indexed element directly, return the arithmetic expression directly, drop the dead initialisation of the out parameters, and return the dereferenced pointer. I'm keeping the pointer-based reinterpretation instead of moving to `BitConverter` or `BitConverter.SingleToInt32Bits`. Those would change the implementation, the unsafe signatures and possibly the target framework requirements, which goes beyond a tidy-up.

For edge cases, the cast in `HiLoToUInt16` still converts `(hi * 0x100) + lo` the same way, because the sum is computed as an int either way. Indexing `list[offset]` or `data[0]` happens at the same point as before, so any out-of-range exception is raised in the same place. The early `return ""` guards stay where they are. Out parameters still get definitely assigned, because both `hi` and `lo` are written before the method returns. No callers need to change, since every signature stays the same. A test should pin down the outputs and not the structure. It should check hex strings with and without the prefix and with an offset and length. It should check hi/lo round trips at 0, 0x00FF, 0xFF00 and 0xFFFF. It should also round-trip float and UInt32 values, including 1.0f, a negative float and a NaN bit pattern.